The live-game watching screen has fallen behind the shared game-view APIs that the other game-view controllers now use, so it no longer lines up with the query jobs, settings, current user, shortcut bar, board, sounds and game info they expose. It also misbehaves at runtime. After a single failed query, every later step still reads as failed, so "retry" never recovers. When a correction rolls moves back, the stones those moves captured are not restored. I want this screen working on the current APIs, recovering cleanly after a retry, and redrawing corrected positions correctly.

Today this controller drives a chain of coroutine steps. Each step starts a QueryJob, waits in a loop while executing is true, and then checks Successful, which is just result == ResultCode.NONE. The job is wired through handleQuery, handleQueryFinish and handleQueryError. Only the error handler writes result and clears executing. So two things go wrong. The wait loop depends on something outside the class clearing executing when a query succeeds. And once any error code lands in result, nothing ever sets it back. The retry popup restarts the same phase, but Successful still sees the old error, which makes retry useless.

The sibling controllers already use the current QueryJob shape: Working, OnSucceeded and Finished. Their comments describe the result field as being stored again by every query's Finished. I'll move this controller to the same shape. Working calls QueryMng.Instance.ChallengeAccess. OnSucceeded carries the success-side work. Finished stores the result code and clears executing. If Finished runs after every outcome, as the job is meant to, then result always holds the last query's code and the loop always ends. I'll double-check that contract in QueryJob before relying on it.

I could reset result to NONE at the top of each step instead. But that keeps a second, private convention alive, while the other controllers simply let Finished overwrite it. I'll update the comments on Successful and on the retry path to match.

The rename work goes with this. On game info, Ticks becomes GameNo, TurnCount becomes ProgressedTurn and CreationTime becomes MatchStartTime. GameMng.Instance.Info becomes currentSetting, and User becomes currentUser. Shortcut.VisibleChat becomes TBtnResult_Enabled, which is false at start and true once the end-game query succeeds. The sound kinds change too: GameStart becomes Start, LevelUp becomes Levelup and EndGame becomes Finish. Confirm.BackgroundKind.Original becomes Normal, CameraCtrller.IsEarthView becomes IsLand, and HelpSlide now takes a plain 3. That 3 is unclear as a bare number, so I'll confirm it still means the live-watch slide. The value that StartChallengeLive returns through its ticks out-parameter now goes into GameNo, and later queries pass GameNo. The parity logic in nextTurn and the "one past the last played order" rule stay the same, apart from the property name.

Two things are real logic changes rather than renames. GameInfoCtrl.SetTaken now receives Board.WCountOfTaken then Board.BCountOfTaken, so I need to confirm the parameter order GameInfoCtrl expects. The rollback also changes. The old code looked up entries whose Order equalled the turn and reset Order to 0, which never brings back captured stones. On Board.PebbleObjects, the right match is DeadOrder == turn. Those stones get reattached and their DeadOrder reset to 0, and then the turn's own stone is detached and reset. An edge case here is a turn that captured nothing: the loop should just do nothing and still remove the stone.

Tests should cover these points. A failed query followed by a retry that succeeds must report Successful and move on. The wait loop must end when a query succeeds. Rolling back a capturing move must restore the captured stones with DeadOrder cleared. A correction that touches only the turn not yet played must cause no rollback. ProgressedTurn must land one past the highest order, for example 13 after moves 1 to 12. The taken counts must show in the right slots.